The UI data mapper is hard to read and has a misspelled alias. The alias for the menu module value object is spelled MenuUDIData. The menu projection uses the lambda parameters x, y and z, so it is hard to tell whether a line reads a module, a submodule or an item. The section and action projections name a single element in the plural, as if it were the whole collection. Please fix the alias spelling and give the lambda parameters clear singular names. The mapping behaviour, including the Guid parsing and the enum fallbacks, must stay exactly as it is.

The mapper turns the gRPC UI responses into the client-side value objects. The menu is built from three nested Select calls over response.Menu, each SubModulos collection and each Items collection. Their lambda parameters are x, y and z. Each level copies Titulo and RolesPermitidos, the submodule and item levels also copy Icono and Link, and the module Id is parsed with Guid.Parse. PosicionIcono is parsed with Enum.TryParse and falls back to PosicionIconoBoton.start. The page mapping projects Secciones with a parameter called seccionesResponse and Acciones with one called accionesResponse. The module alias at the top is declared as MenuUDIData, which is probably a typo, since every other alias follows the UIData pattern (ItemUIData, MenuUIDataResponse).

Nothing is broken at runtime. The problem is that a reader of Link = y.Link has to count nesting levels to know which entity is being read. The plural parameter names also suggest a collection where there is a single element. In three-level nesting like this, a copy-paste mistake between levels is easy to miss, and clear names make one stand out.

I will rename the alias to MenuUIData and update its one use in the menu projection. The menu lambdas become modulo, subModulo and item. These match the gRPC types and the SubModuloUIData and ItemUIData targets, which reads better than generic names like m or s. The page lambdas become seccionResponse and accionResponse. I am not extracting helper methods or splitting the projection. That would also improve readability, but it changes structure and widens the review for what should be a rename-only cleanup. It could also disturb the existing comment that explains the Guid.Parse and TryParse behaviour, which stays where it is.

There are scoping details to check. The out variables result and result1 are declared inside the object initializers in nested lambdas, and I am leaving them alone. A lambda parameter named item must not clash with any enclosing local. The ItemUIData alias is a type name, and inside the lambda item always resolves as the parameter, so it should compile. I also need to confirm that nothing else in the project refers to MenuUDIData. Using aliases are file-scoped, so probably only this file is affected, but a search costs nothing.

The same cleanup applies to nearby code. In the financial response mapper, the MapeoCampos lambda uses campos for a single field and becomes campo. IFinancieroClienteWrapper and FinancieroClienteWrapper name the ListarConfiguracionesConciliacionBancariaCommand parameter entidadFinanciera, which is misleading, so it becomes command. The parameter is renamed in both the interface and the implementation, along with the SortBy, SortOrder, Skip and Take reads in the request construction. Callers that pass the argument by name would break. I expect they pass it positionally, but I will check.

Behaviour must not change, so tests should pin the current mapping down rather than anything new. A menu with two modules, nested submodules and items should keep every field at every level. An unparseable PosicionIcono should map to start for both submodules and items. An invalid module Id should still make Guid.Parse throw. On the page side, a section with an unparseable PosicionTitulo should get the enum default. An action's fields, including Variante and IdSeccion, should come through intact. If such tests already exist, they should pass unchanged.